The classic and arcade leaderboards currently show the same rows. Whichever leaderboard was refreshed last supplies the entries to both scrollers, so after an arcade update the classic panel lists arcade scores, and the reverse. Each leaderboard should show only its own entries no matter which order the updates arrive in. Refreshing one board must not change what the other board displays or how many rows it has. Players compare scores within a mode, so mixed-up lists are misleading.

Right now LeaderboardManager holds one SmallList<Data> m_data, and a comment says both scrollers share it. UpdateLeaderboardClassic replaces m_data with a new list and fills it from the PlayFab entries. The arcade update path probably fills the same field. GetNumberOfCells returns m_data.Count for any scroller, and GetCellView passes m_data[dataIndex] to SetData. The cell prefab already depends on which scroller asks, through the classicScroller comparison, but the data does not. That shared field is the whole bug.

I'll give the classic board its own list, m_classicData. UpdateLeaderboardClassic will write only to it, and m_data stays the arcade list. In both delegate methods I'll use the same scroller == classicScroller check that already chooses the prefab. The other option would be to hand each scroller its own delegate object. That means a new class and different wiring, while a second list fits how the file already separates the prefabs. GetCellViewSize probably returns the fixed cellViewHeight, so it should need no change, but I'll confirm that. I also need to check that the arcade update method really writes m_data and that nothing else reads it expecting classic rows. The comment on m_data needs updating to say it is the arcade list.

For edge cases: the two boards can have different lengths, so each count must come from its own list, or indexing could run past the end. One board can also be empty while the other has rows. A test should update classic and then arcade with different entries and different counts. It should then check that each scroller reports its own count and that each shows its own first displayName and rank.